In the Azure Blob destination, every operation that needs a token repeats the same prelude. It sets the request timeout from the migration filter, fetches the token, and on failure builds an error message naming the operation. Creating a directory/folder and creating a file each carry their own copy. This duplication makes the operations easy to drift apart. I want a single place for this logic, with the same timeout and the same error text as today.

Right now both the create-directory/folder method and the create-file method do the same steps. They set m_nTimeOut to cFilterInfo.GetTimeOut() * 60 * 1000, call GetToken(ref strErrmsg), and if the result is null they overwrite strErrmsg with "Error while getting Azure Blob token to " plus an operation phrase, then "\nError : " and the original message, and return null. The only difference between the copies is the phrase: "Create Directory Or Folder" versus "Create file". I'll add a private overload of GetToken. It takes the CMigrationFilter and a description of the operation, does the timeout assignment and the token call, and wraps the error message on failure. Each caller then just checks for null and returns. I'm using an overload rather than a differently named helper because it sits right beside the existing GetToken(ref string) and reads naturally at call sites.

The behaviour to keep exactly: the timeout must still be set before the token request, since GetToken probably relies on m_nTimeOut. The message must still be built only when the token is null, and the concatenation must produce the same text. Other methods in this class may repeat the same pattern; they still need a look and could move to the overload later. A test should cover a token failure for each operation and assert the exact error strings. It should also check that m_nTimeOut reflects the filter's timeout in minutes converted to milliseconds.